The method in PrineVo.AuditLog that turns a table name into a Vietnamese display label for the audit log is hard to read and maintain. Every case assigns its label to a throwaway local variable and then returns that variable on the next line. The local names are inconsistent and sometimes misleading, for example "Device" for "Bộ phận" and "Securities" for "Ngân quỹ". This makes the mapping harder to scan and invites mistakes when tables are added. Tidy the mapping so each case plainly shows the label it returns. Every returned label must stay exactly the same.

The method is a large switch on a table name in the PrineVo.AuditLog namespace. Groups of case labels fall through to one shared body, and each body declares a string local, assigns a Vietnamese label, and returns it. Some examples are "sys_OmniConfig" and "sys_OmniOrder", which give "Bán hàng đa kênh". The four sys_Counter variants give "Bộ đếm tự tăng", and the user, ACL and module tables give "Phân quyền". The delivery route tables already return "" directly. The default branch returns the name unchanged, and its comment says a null name comes back as null.

There is no bug here, only noise. Each local lives for exactly one line. Many names do not match their label: "Device" holds "Bộ phận", "Securities" holds "Ngân quỹ", "SiteBook" holds "Sổ cái", and "ProductInformation" holds the warehouse label. A reader scanning the switch has to skip past these names to find the one thing that matters, the returned string. A misleading name can also lead someone adding a table to put it in the wrong group.

I could go further. One option is a static Dictionary from table name to label. Another is a switch expression with `or` patterns. A dictionary would change how a missing key is handled, and a null key would throw instead of hitting the default branch. The comments about null behaviour and the empty route label would then need reworking. Both options reshape the grouping that the existing comments describe. The smallest change that removes the noise is to return each literal directly from its case. That keeps the fall-through groups, the explanatory comments and the default branch as they are. It also keeps the diff reviewable, because each edit changes no string.

The main risk is a typo in a Vietnamese literal. Diacritics such as "Hóa đơn", "Định lượng" and "Quyết toán VC" must come through byte-for-byte. Any consumer that compares these labels, groups log rows by them or filters on them would break silently. I also must not move a case label between groups while editing. For example, S00T_TheVip deliberately sits with the S07T VIP card tables, as its comment says, and the counter and permission groups need to stay intact. Removing the local declarations also helps the compiler. Every case currently declares its own local in the shared switch scope, so each name must already be unique. That constraint goes away once there are no locals. The null path and the "" route case stay unchanged.

Nothing outside this method should need to change. The signature and return values are the same, so callers are unaffected. Other files in the same change probably get similar tidying, but I should check them on their own terms rather than assume.

A test should pin the mapping before and after the edit. I would take one representative table name from every group and assert the exact label. That includes "sys_Counter_Ngay" giving "Bộ đếm tự tăng", "S00T_TheVip" giving "Thẻ VIP", and "S04T_HOADONBAN_INFO" giving "Hóa đơn bán". I would also cover the edge cases: an LG_TuyenGH table gives "", an unknown table name comes back unchanged, and null comes back as null. Ideally the test runs every case label through the method, so a mistyped literal or a misplaced group shows up immediately.